In the GST return export, the last invoice in a list is handled wrongly when it has more than one line. On the sales side, a multi-line invoice on the list's last row is dropped from its section; a two-line sale at the end should appear with both items. On the purchase side, the last supplier's final purchase can be closed too early or never closed at all. The return file must contain every invoice with all its lines.

Both loops walk the rows of dt and look ahead at dt.Rows(cnt), with cnt clamped so it never passes Count - 1. On the sales side, an invoice is closed only when the look-ahead row has INV NO and PARTY NAME filled, meaning a new invoice starts there. On the last row the look-ahead is dr itself. If that row is a continuation line with a blank INV NO, the condition is never true, so the invoice's items are never added. I also close the invoice when dt.Rows(cnt) Is dr. VB's And binds tighter than Or, so the existing pair stays grouped together and the identity check is the alternative.

On the purchase side the old test was cnt = dt.Rows.Count - 1. Because of the clamp, that is also true on the second-to-last row. A purchase whose look-ahead still carries the same non-blank CGTIN gets closed one row early. Testing whether the look-ahead row is dr limits this to the real last row. That still misses a last purchase ending in a continuation line whose CGTIN is probably blank. So after the loop I flush whatever is still in dtInvItm into dtInv, then dtInv into dtb2b under PartyCstin. This relies on both tables being emptied after each normal close, otherwise the last purchase would be added twice. I still need to confirm that reset.

The tests should put a two-line sale as the list's last row and expect it in b2cl with two items. They should also add a two-line purchase from an existing supplier as the last row and check it appears once, with both lines, under that supplier.